SearchFilterSettings has two problems. First, editing SearchFields in place on one instance also changes the shared defaults, so every other settings object built with defaults sees the edit. Second, setting FavoritesOnly raises a change notification under the wrong property name, so bindings and handlers that listen for FavoritesOnly never hear about it. Each instance should own its own search field list, and the notification should carry the real property name.

Right now the parameterless constructor assigns the static DefaultSearchFields list directly to SearchFields. The deserialization constructor does the same when initDefaults is true. Because both instances then hold the same list, a call like settings.SearchFields.Remove("Tag") changes DefaultSearchFields, and every later new SearchFilterSettings() starts without "Tag". The fix is to give each instance its own copy, new List<string>(DefaultSearchFields), in both constructors. I could make the static list read-only instead, but then in-place edits on an instance would throw, and SearchFields is clearly meant to be mutable. Copying keeps the current behaviour everywhere except the sharing. The initDefaults-false branch already creates an empty new list, so it stays as it is. The outdated comment describing the aliasing needs rewriting.

The FavoritesOnly setter raises PropertyChanged with the literal "Favorites", which matches no property that binding would look up. I'll use nameof(FavoritesOnly) so the name stays correct through renames. I'll keep the raise on every assignment, since ResetFilters probably relies on it. Any handler that currently matches on "Favorites" needs checking. A test should remove "Tag" from one instance and check that fresh instances from both constructors still contain it. It should also check that the event's PropertyName equals nameof(FavoritesOnly).